The messaging code that saves DRS, EndOfDay and StockTake records from the mobile devices still refers to the log severity levels by their old names, Log.ERROR and Log.WARNING. The Log class now exposes these levels under new names, so this code no longer fits the logging API it calls. I want every Log.addLog call here to use the current severity names while logging the same level as before: error for failures, warning for duplicates and malformed records. The project needs to build, including the new test project, and no log entry should change severity.

Every Log.addLog call in this file passes its severity as a static member on Log. In getSequenceFromBody, the failure path logs with Log.ERROR and falls back to a sequence of 0, so all records come back. The DRS, EndOfDay and StockTake save paths log with Log.WARNING when a record's GUID already exists (Token != 0) or when a record has no GUID, and with Log.ERROR in their catch blocks. The EndOfDay handler has three more warning sites: the nested DRS duplicate and no-GUID checks, and the case where a TimesheetDRSOperative record is missing from the database.

The reason for the change is that Log now names these levels differently, as Log.ErrorLevel_Error and Log.ErrorLevel_Warning. The old Log.ERROR and Log.WARNING references here need to move to those names. I can't see a version of this file that compiles against the new Log without this, and the new test project references WSMessaging (it uses JSONBuilder), so it can only build once this file does.

The simplest fix is a mechanical swap at every call site. ERROR becomes ErrorLevel_Error and WARNING becomes ErrorLevel_Warning, one-for-one. The messages, the exc.ToString() or JSON payloads, the DateTime.Now timestamp, the StackFrame(1, true) and the odb argument all stay as they are. I could add aliases on Log under the old names so this file wouldn't need edits. But that leaves two names for the same thing, and it's still worth checking whether other callers rely on the old names. I'll also keep each site's severity exactly as it is now. For example, the StockTake catch block still says "ERROR when saving DRS", and the nested DRS checks inside EndOfDay log a warning without returning, so the DRS is still passed to SetMobileObject. Changing either would alter behaviour, and this is a rename.

The main risk is mapping a name to the wrong level. I'll check that each former WARNING becomes ErrorLevel_Warning and each former ERROR becomes ErrorLevel_Error, with no site swapped. I also want to confirm on Log that the new members probably hold the same values the old ones did, since stored log rows and any filtering on level would depend on that. The responses sent back to clients don't touch logging. createJSONObjectForResponse still returns false with the same Information text for duplicates, malformed records and exceptions (exc.Message in the catch paths), so the devices see no difference.

After editing, I'll search the rest of the solution for any remaining Log.ERROR or Log.WARNING references. Other handlers and services probably call Log.addLog the same way, and any leftovers would break the build in the same way. Any Log.INFO-style constant that was renamed alongside these would need the same treatment wherever it's used, though this file doesn't appear to use one.

For testing, the important check is that the solution builds with the new test project, because that is what catches a missed reference. The new RulesTests cover parsing, date formatting, crypto and hashing, not logging, and Log.addLog needs a database handle, so I won't try to test these call sites directly. If the level constants are public, a small test asserting that ErrorLevel_Error and ErrorLevel_Warning keep their existing values would guard against a silent severity change. I'd need to look at Log first to know what those values are.